The payroll 1.2 reports treat the key-type option inconsistently. Each writer (CSV and XLSX, across versions) checks a differently named option value (SAT, clave, CveSat, satClave) to decide whether columns use the employer's internal Clave or the SAT catalog type. In this CSV writer, the Clave branch sits under a value called SAT, which reads backwards. Choosing "internal key" should reliably label and total the perception and deduction columns by Clave in every report, so users get the key they asked for.

In this CSV writer, `_tipoclaveNomina` is checked in four places: the perception header, the deduction header, the perception body and the deduction body. When it equals `TipoclaveNomina.SAT`, the header is written as `Clave - Concepto` (plus `| Gravado` for perceptions). The comments say the other path uses TipoPercepcion, and the bodies sum amounts whose key starts with the header key. So the branch that uses the internal Clave is guarded by a value named SAT. The sibling writers guard the same Clave branch with `SAT`, `clave`, `CveSat` or `satClave`. That is the real issue: there is no single, clearly named value meaning "use the internal key," and the name used here suggests the opposite of what it does.

I'll make all four checks here compare against `TipoclaveNomina.CLAVE_INTERNA`. The other writers get the same change, so one value drives the Clave branch everywhere. I could instead keep SAT and swap the two branches, but that would change what the option does. What's actually wrong is the name, not which branch runs. Header and body must keep testing the same condition, or the column labels would stop matching the summed values. The comment above the perception header still says "Clave for SAT" and needs a look. The enum definition, every caller that sets `body.TipoclaveNomina`, and the rename of `TipoLog.INFO` to `LOG_INFO` in the XLSX writer probably also need to move together.

A test should set CLAVE_INTERNA and check two things. Headers must read `Clave - Concepto`, and each body cell must sum the items whose Clave starts with the header Clave (30 and 20 give 50). A second test should run with the other value and check that TipoPercepcion and TipoDeduccion are used consistently.